The pay scripts compare responseCode against the literal "0" and pass raw codes such as "-1", "30001" and "30011" to dialog.SetContent in many places. Those magic strings are scattered and easy to mistype. Success checks and dialog error codes should each come from one shared definition, with behaviour unchanged.

This handler decides success with "0".Equals(unity.responseCode), then opens QueryConfigDict's dictionary query. On failure it builds a UIMessageDialog and passes "30001" when unity.message is "1" or "2", and "-1" otherwise. The same pattern appears across DevelopSign, QueryDictionary, QueryGRS, QueryPayResult, QueryWalletInfo, QueryVRSignedShip, LoginAccount, GetPayInfo and UIPassWord. They share the success literal and the "-1" code. LoginAccount also passes "30011". A typo in any one copy would silently change behaviour. I'll put the success value on InnerUnityEntiny as SUCCESS, since that is the reply type. The dialog codes go in Constant as CodeCommonError, CodeParamError and CodeCountryError.

I keep the SUCCESS.Equals(value) order, not value.Equals(SUCCESS). A missing responseCode then stays null and falls into the error branch without throwing. The values must be exactly "0", "-1", "30001" and "30011" so that what gets logged and shown does not change. Comments that quote "0" need rewording, as LoginAccount's does. A test should check the constant values, the null responseCode path, and the message "1"/"2" to CodeParamError mapping.